The member form and member list only work after an administrator defines them through the form-designer page, so a fresh install has no usable member screens, and the tests depend on that designer page (and on an announcement-publishing page) being present. The member form (Member_Main) and list (Member_Member_List) should be usable straight from the shipped schema. An administrator should be able to add a member, see them in the list, select them, open "编辑选中的会员", get the saved values filled in, change them and save, with the list showing the new values.

Right now the form-designer test posts to Base_WindowsStyleForm.aspx with action savefield to add a Member_Add "地址" field, and with savelist to generate Member_Member_List from the form's fields. Only after that does it add a member and read the list. So the member screens are only as good as whatever the designer last wrote, and the test checks the designer's save messages ("字段已保存", "列表已保存", the "名称和字段名" rejection) as well as the member workflow. The student-import test also reaches an announcement form, Affichet_Form.aspx, to send a notice to the "学员" role.

What I want instead is for the definitions of form Member_Main and list Member_Member_List to ship with db/schema.sql. Then Member_From.aspx renders its fields (CODE, Name, SEX, Phone1, Email) and Member_List.aspx lists them in a fixed column order without any setup step. I am not keeping the designer as the way to build them. Its output depends on state and ordering, and nothing the site needs should depend on an admin configuring it first. If the designer and the announcement-publishing page go away, the tests must stop calling them. The exact set of pages that go needs a check across the project.

For the student-import test, the thing being checked is that imported students get the "学员" role and see notices sent to it. Without a publishing page, the test can write the rows itself: one PRINOVIO_Affichet row and a PRINOVIO_AffichetUserGroup row with class "所属角色", selected from Base_Roles where Roles_Name is '学员' and DeleteMark is 1. That keeps the assertion on Mall/Affichet/Affichet_List.aspx meaningful. It also tests the role join, not a page. The tag in the id keeps repeated runs from colliding.

The member test should then cover the full round trip. The form must contain name='i_Member_Phone1'. Adding with aud A must report "增加成功". The list must carry the "编辑选中的会员" link calling edit(), and a row whose cells run in order code, Zhang, 男, 139, so the regex pins the column order too. Opening Member_From.aspx?Member_ID= must carry the hidden Member_ID value. GetForm.ashx must then return exactly the five val() calls in order, including an empty Email. I use Assert.Equal there so extra or missing fields would show. Editing with aud U must report "编辑成功". Afterwards GetForm must show the new phone and the list must show 女 and 0400111222.

The empty Email is an edge case I want covered. An empty posted value should still produce val("") rather than be dropped or shown as null. Sex changing from 男 to 女 checks that the update touches more than one column. The code is built from the test Tag so list matching is unique across runs.

The "我的资料" block in the member-centre test used User_Data.aspx to link to Member_From with the user's own ID and then saved Phone1. That editing path is now covered by the configurable-form test against a member I create. So I am dropping it from the member-centre test, which keeps its message assertions. Whether User_Data.aspx still renders that link needs a look elsewhere. The summary comment for J5 should now read as configurable forms and lists rather than a form designer.